If queuing a multi-recipe push fails, the recipes locked for the push stay locked, because nothing ever releases them. Users then cannot edit those recipes until the locks are cleared some other way. A failed enqueue should release the locks it took and still report the error.

StartMultiPushJob receives an unlockEntityGroup callback and awaits QueuedBackendClient.EnqueueFunction directly. The code that follows ties unlocking to the job's completion through a handler that reacts to the job's completion notification. If EnqueueFunction throws, for example because the backend cannot be reached, there is no job. No completion notification ever fires, and the lock group taken by the caller stays held. A lock taken before an async step is released only on the success path.

I wrap only the enqueue call in a try/catch. The catch awaits unlockEntityGroup and rethrows, so callers still see the original failure. I don't use a finally here. Once the job is queued, the completion path owns the unlock, and a finally would release the locks while the push is still running. The job variable is declared before the try so the rest of the method is unchanged.

The wizard page has the same gap with FormulaSaveAndExecutePushCommands. There it awaits both the enqueue and the job's Task inline, so a try/finally around both correctly unlocks on success or failure. Its comment is updated to match.

A test should make EnqueueFunction throw and check two things: unlockEntityGroup is called exactly once, and the exception still propagates.